Threads that request a named lock from the lock factory and lock on its LockObject are supposed to exclude each other. When many threads keep requesting and disposing the same name, two of them can end up inside together. Same-name locks must always give mutual exclusion.

A TargetLock counts its users in ReferenceCounter, and Dispose decrements it even past zero, as the existing assertion of -1 after a double dispose shows. My guess is that the factory drops an entry once its count falls and builds a fresh one on the next request. If a thread requests the name just as another disposes it, the two can hold different LockObject instances. Each then locks its own object and they overlap. I still need to check the factory's lookup, increment and removal and make them one atomic step under the factory's own guard, rather than adding a second lock around callers.

The test should hit exactly that window. Four threads each run 20000 turns on the name "Turns". Each turn requests the lock, locks its LockObject, and uses Interlocked counters to record any moment when more than one thread is inside. After joining all threads, the overlap count must be zero.